Several test classes each keep their own copy of a reflection helper that reads a view's private field, and some reach into TransfersJobTests for it. The copies disagree on binding flags. Tests should share one field-reading helper that every menu test can use.

Right now JobTest has a protected static Field<T> that uses binding flags for instance, non-public and public fields. Another test class has its own private copy that only looks at instance non-public fields, and it also reads CoinSceneState's "_state" by calling reflection directly. TransfersJobTests exposes an internal copy, and other tests call TransfersJobTests.Field just to reach it. These copies differ: the non-public-only ones would get null back from GetField for a public field and then throw. That drift is what I want to stop.

I'll move Field<T> and its cFields constant up into MenuTest. JobTest derives from it, and the other callers can then just use Field. MenuTest is probably the common base for all of them. After the move, JobTest no longer needs System.Reflection. The other copies get deleted, their call sites drop the TransfersJobTests. prefix, and CoinStep uses Field<object>. I'll keep the broader flag set so public fields work as well. A test should still read private fields such as "_acceptButton" and "_incomeTickets", and CoinStep should still return the state string.